Scanning a UDI whose device identifier is a usage unit (使用单元) or body unit (本体单元) code does not resolve to the device record. The lookup should return the matching product in those cases too, as it does for sales-unit codes.

In both the 使用单元 and 本体单元 branches, the code builds a projected record from `ee` and then calls `First(it => it.ZXXSDYCPBS == uDIModel.UID_01)`. `ZXXSDYCPBS` is the minimum sales unit identifier, but in these branches the scanned `UID_01` is a usage-unit or body-unit code. It probably matched `ee` through a different field, so it will usually not equal any `ZXXSDYCPBS`. `First` then finds nothing and throws, and the branch never reaches `di_type`.

The fix is to compare against `ee.ZXXSDYCPBS`. `ee` is the entry this branch already identified, so the filter selects the projection of that same product. I could drop the predicate or switch to `FirstOrDefault`, but that changes behaviour more broadly. Keeping the predicate keyed to `ee` is the smallest correct change. I still need to confirm that `ee` is in scope at the `First` call and not just a lambda parameter of the projection. Tests should scan one usage-unit code and one body-unit code and check that each returns the right record with the right `di_type`.